The host's Game scene map has only the ordinary region. It has no happening region and no challenge region, so nothing on the map can be tapped to open the happening or challenge flows. The existing region's mesh also sits at the origin, where a tap may not reach it. The map should offer all three regions as tappable targets, so these flows can run end to end without hand-made scene pieces.

Right now the map controller gets sectors for group war and one RegionController, with regionID 1. Its Region mesh sits at the default position and has a unit BoxCollider. The map's happeningRegion and challengeRegion fields are never set. Code that looks up those regions by their "happeningRegion" and "challengeRegion" tags, or through the map's fields, probably finds nothing, so a tap can't open those windows. The tests used to wire pages and links by hand in their own GameScene. Now they take the host's GameController, so the host scene has to carry these pieces itself. I also suspect that a mesh at z = 0 lies on the camera's plane and can be missed by a tap's ray, so pushing it out to z = 10 should let a tap reach it.

I'll add a HappeningRegionController and a ChallengeRegionController under the map, each with a tagged Region mesh. A small helper builds a Region with the given tag, places it at (0, y, 10) with y at -0.9 and 0.9, and gives it a 0.5 by 0.5 collider. Placing the two below and above the main region at the same depth keeps the three colliders from overlapping, so a tap on one doesn't hit another. The ordinary region keeps its own tag and collider size and only moves to z = 10. A test should tap each region's screen position and check that the right one is found and the right window opens.